Instantiated shop entries, both the player's current weapon and each weapon for sale, should show up in the scene hierarchy under the name of the weapon they represent. Today the shop sets that name through the item component rather than its game object, so if the shop item component has, or gains, a member of its own called `name`, the game object keeps its default clone name. That makes the shop hard to inspect in the editor and breaks anything that finds entries by object name.

When the shop builds its display, it instantiates a `ShopWeaponItem`, parents it to the shop, calls `Init` and then assigns the weapon's name through `myweapon.name` or `swi.name`. This happens in four places: the initial setup of the player's weapon, the loop that creates an entry for each `pw`, and two later paths that rebuild `myweapon` from `gameMgr.currentPlayerWeapon`. On a plain component, `name` passes through to the game object. But the other changes to the shop item type probably mean `name` on a `ShopWeaponItem` no longer refers to the object's name, because a same-named member there would hide the inherited one. Then these assignments would quietly write to that member and the objects would keep their clone names.

I will write to `gameObject.name` explicitly at all four sites. That says what is meant no matter what members the component declares. Renaming the component's member instead would also work, but the object name is what I care about here, and being explicit keeps these calls correct if the component changes again. All four sites have to change together, or the entry names would depend on which path created them.

I still need to check whether anything else in the project finds shop entries by name, or reads `.name` on a `ShopWeaponItem` expecting the object name. A test should open the shop and check that every entry's game object is named after its weapon. It should check the same for the player's own weapon entry after each of the two rebuild paths.